Earliest delivery dates come out far too early for ordinary products. The delivery lead time fields (DeliveryWeeksFrom / DeliveryWeeksTo) hold weeks, but the calculation adds that number as days to the order or schedule date. So a product with a three-week lead time is promised three days out. Only internal stock products, and only when the setting to treat delivery weeks as days is on, should read the value as days. Every other product should get a date that many weeks out. Wrong dates mislead customers and throw off planning, for express and non-express orders alike.

Right now every place that sets EarliestDeliveryDate uses the same pattern. It takes a base date, either fs.Date.Value in the schedule loops or DateTime.Now.Date for the item itself, and calls AddDays with a multiplier times DeliveryWeeksFrom or DeliveryWeeksTo. The multiplier is a ternary on treatDeliveryWeeksAsDaysForISPs combined with item.isInternalStockProduct == true. Both branches of that ternary give 1, so the condition does nothing and every product gets its week count added as days. The ternary was clearly meant to tell the two cases apart, but the non-ISP branch never got the 7 it needs.

The fix is to change the false branch of that ternary to 7 everywhere it appears. The ISP-with-flag case stays at 1 and everything else becomes weeks. There are several copies: four schedule-handling blocks that each have an express branch and a non-express branch, plus the item-level calculation near the "Earliest delivery date" comment. Every one has the same bug and needs the same edit. If I miss one, the item date and the schedule dates would disagree.

I could move the multiplier into one helper or local variable, or use AddDays(7 * weeks) through a shared method. That would remove the duplication and is probably worth doing later. For now I keep the existing inline form and only change the constant, so the edit is small and easy to review. The structure and the condition stay exactly as they are.

Edge cases. The express branch runs only when isExpressOrder is true and DeliveryWeeksFrom > 0; otherwise DeliveryWeeksTo is used. That choice does not change. The non-express path calls DeliveryWeeksTo.Value without a null check, both now and after the fix, so a null there would still throw. I'm not changing that here, but it deserves a separate look. isInternalStockProduct is compared with == true, so a null counts as not an ISP and now gets weeks, which matches the intent. When the flag is off, ISPs get weeks as well, which is the intended behavior. A zero lead time gives the base date either way.

I should check whether any other code reads DeliveryWeeksFrom or DeliveryWeeksTo and already multiplies by 7. If it does, this fix could double-count when its result is compared with these dates. That includes other files and any UI text showing lead times. The dates computed after this block also probably depend on EarliestDeliveryDate. There is a branch right after for non-ISP, non-express items, so its results will move later by design.

Tests should cover the combinations of ISP or not, flag on or off, and express or not. Take a fixed fs.Date and DeliveryWeeksTo = 2. A non-ISP product should land 14 days later, and so should an ISP with the flag off. An ISP with the flag on should land 2 days later. For express orders, DeliveryWeeksFrom should drive the result the same way. An express order with DeliveryWeeksFrom equal to 0 should fall back to DeliveryWeeksTo. The item-level path uses DateTime.Now.Date, so that test needs either a clock seam or a comparison against the current date at test time.